The drag-to-rotate component stores the latest pointer event in a field called `myData`. The name gives no hint that it holds pointer event data, so readers have to trace every use to understand `OnDragUpdate`. It should get a descriptive name, in line with the naming cleanup across the project. Drag-and-rotate behaviour must stay exactly as it is.

Right now `OnDrag`, `OnBeginDrag` and `OnEndDrag` each save the incoming `PointerEventData` into `myData` and then call `OnDragUpdate`. That method checks `rotateObject` and the stored event, adds `delta * Time.deltaTime * speed` to `deltaOfPointer`, and sets local Euler angles from the accumulated value, with y as pitch and negated x as yaw. The only problem is the name. `myData` says nothing, and other scripts are getting the same treatment at the same time: `d` becomes `timeLeft`, `i` becomes `alpha`, `tempTime` becomes `parachuteScaleTime`. I'll call it `pointerData`.

I'm keeping the field and not passing the event into `OnDragUpdate` as a parameter. Doing that would change the structure, and this should stay a pure rename. The field is private, so it doesn't appear in the inspector and serialized scenes are unaffected. It's probably worth searching for any reflection or string use of the old name, though that's unlikely. Nothing else changes, including the fact that `deltaOfPointer` carries over between drags, so there's nothing new for a test to cover. An existing drag test, or a quick manual drag in the editor, should show the same rotation as before.